When a far-away object is frozen by the unloader and later comes back into range, it loses the rigidbody constraints it started with, such as frozen rotation. Those constraints are wiped instead of restored. Objects should return with their original constraints so their physics behave as designed.

Right now ObjectUnloader sets the body to FreezeAll past the far threshold. When the object comes back, it checks whether the constraints are still FreezeAll, and only then resets them to None and wakes the body. That None is the bug. Any body that began with FreezeRotation comes back able to spin. The WorldTests case even asserts None for the far object, and its comment calls that "left alone," which is wrong. I'll cache rb.constraints in the setup where rb is fetched, guarded for a missing rigidbody. The restore path will then put back that cached value instead of None.

I'm keeping the FreezeAll check so a body someone else changed after the freeze isn't overwritten. One edge case: a body that starts with FreezeAll can't be told apart from one this script froze, but restoring it gives back FreezeAll anyway. The test should expect FreezeRotation on both the far and the mid crate after the round trip, and I'll update its comment to say constraints come back.